The protected helper that turns front divisions and a carcase height into per-cell height offsets has the cryptic name `gof`. Nothing about that name says what it returns, so the call sites that build front and side boards are hard to read and easy to misuse. The helper needs a descriptive name, used the same way at every call site, with unchanged behaviour.

The helper returns a tuple. The first part is a list of (double, double, IDMFrontCellTypes, int) entries, the per-cell height offsets. The second part is an int, which callers bind to `yStratch`. Its doc comment already explains what it does: for example "Z200Z450[2]" with height 700 gives offsets 0 and 250. It returns an empty list and 0 when there is no division or no definition. The name `gof` tells a reader none of this. That matters in this file, where the first list's last entry decides whether the front and side boards get shortened. I'll rename it to GetFrontCellHeightOffsets, which matches the local `heightOffsets` inside it and the `frontCellHeights` variable at another caller. I'll keep the signature and body exactly as they are.

This is a pure rename, so the only risk is a call site that gets missed. This file calls it in three places: the right-shape branch, the non-right-shape branch, and the method that builds the group with `thicknessVector`. Another class also calls it with `h`. Since the method is protected, a derived class elsewhere could still call the old name, so I need to search the whole project for `gof(`. The compiler will flag any leftover. The existing tests for front building should pass without changes; no new test is needed, since the behaviour stays the same.